The setup that adds an optimization to the sample project's open-hole interval is copied in several places: the example program and more than one test class. The copies can drift apart. One shared way to add such a calculation is wanted, so tests and example stay consistent.

In this test class, Add<T> builds the sample project through SampleProject.Build. It then adds a calculation of type T to EngineeringCalculations and sets Name, the last drilled interval, the single drill string and BottomHoleMD, with a default of 3000. It also adds the single mud in hole as the fluid. The example program has an almost identical private Add<T> with BottomHoleMD fixed at 3000, and another test class repeats it again. Because there are three copies, a change to how the program sets up a calculation would have to be made three times.

I'm moving the body into a public static method on SampleProject, next to Build. The example program and both test classes will call it. It keeps the optional aBottomHoleMD parameter, default 3000, so this class can still pass its own depth and the other callers can omit it. The Add<T> wrapper here stays, since it still builds the project first. Tests should show that the calculations come out the same as before.